The custom origin picked for the ring effect lands in the wrong place, and the ring radius can come out wrong, when the effect is applied to the full image. The picked point is scaled by a hard-coded factor of 6, and the radius uses truncating integer division. Both should follow the real size ratio between the full image and the preview so the result matches what was previewed.

Right now, when CustomOriginPicker is on, command.Origin is built from PointX * 6 and PointY * 6. That only works if the before image happens to be six times the size of the preview. The comment notes that the DoEffect preview uses PointX and PointY unscaled, so they are preview coordinates. The radius uses rivBeforeImage.Image.Height / rivAfterImage.Image.Height in integer arithmetic. Any non-whole ratio gets cut down, for example 2.5 becomes 2, and a preview taller than the original gives 0, which makes the radius 0.

I'll scale X by the width ratio and Y by the height ratio, computed as doubles, then cast back to int. This replaces the constant and keeps a non-square resize correct. The radius gets the same double-based height ratio.

Tests should cover a non-integer ratio and a ratio that is not 6. They should check that the origin maps to the matching full-image point and the radius is not truncated to 0. Zero-size images are probably not an issue here, but that still needs a look.